Every small dialog builds its own OK/Storno button bar by copy-paste, and the copies have drifted. Esc does nothing in one of the OK-only windows, and only the data form anchors its buttons. I want one shared button bar for all these dialogs, so Enter, Esc, layout and labels behave the same everywhere.

In this data form the constructor builds its own bar. It creates an OK and a Storno button anchored right and a right-to-left FlowLayoutPanel docked at the bottom, 40 high. It sets AcceptButton and CancelButton and hooks bOK_Click on OK. The template picker and the OK-only dialogs repeat the same block. One of them never sets CancelButton, so Esc does nothing there. I'll move this into one helper, DialogButtons.Add(form, cancel). It adds the bar last, so the bar docks before the content fills. It maps Enter to OK and Esc to Storno, or to OK when there is no Storno. It returns the OK button, so this form can still attach bOK_Click. The data form loses its Right anchor, which does nothing inside a FlowLayoutPanel anyway.

While I'm in the save loop, the `?? string.Empty` after the combo/text lookup looks redundant. As far as I know, Convert.ToString on a null object gives an empty string, and Control.Text does not return null. I should still confirm that before dropping it. A test should check that Enter runs bOK_Click and closes with OK, that Esc gives Cancel, and that an empty combo still saves as an empty string.